The countdown code in MemoryAssessmentJunior stores its title string in a local named "yeah", which tells a reader nothing. GenerateFakeData builds an OutgoingQuestionInfo in one local and then copies it into a second one for no reason. This is part of a wider readability cleanup. The result should say what it means: clear names and no redundant temporaries. The countdown title text and the fake-data output must stay exactly as they are.

In MemoryAssessmentJunior there are two countdown branches, one for the stimuli and one for the answer stimuli. Each builds the title from MCP.Text("sessions_dynamic_repeat_timer"), then ": <b>", then the remaining whole seconds, then "</b>". The remaining seconds come from showIntervalForStimuli or showIntervalForAnswerStimuli minus showTimer, cast to int. The string goes into a local called "yeah" and is handed to InsightManager.Instance.SetTitleText. I rename that local to timerTitle in both places and leave the expression untouched, so truncation, formatting and the null check on InsightManager.Instance all behave as before. I considered pulling the shared string-building into a helper. I decided against it because the two branches differ only in which interval they use, and a straight rename keeps this purely cosmetic, in line with the other renames made with it.

In GenerateFakeData, info1 is created and then assigned to info. Both names point at the same object, so creating info directly is equivalent. The later assignments of givenAnswers ("SKIPPED") and correctAnswers carry on unchanged. None of this changes behaviour, so no new test is needed. If a test exists, it could check that the countdown title still reads with the same truncated seconds, and that the fake data still holds "SKIPPED" and the current correctAnswers.